In lite mode, a typed set score that could never have happened, such as 31-20, is accepted as a finished set. Once a set reaches its target with the needed lead it ends there, so such a score should be refused and the scorer asked to fix it.

Check_IF_End_Game treats a score as final when the higher score is at least max_points and the gap is at least MIN_POINT_DIFF. That suits live point-by-point scoring, where the set stops the moment the condition first holds. In the lite screen, though, the scorer types both totals, and a score like 31-20 passes even though play would have stopped at 25-20. I am tightening the check rather than adding separate validation in LiteSet. A reachable final score has the winner at exactly the target, or leading by exactly MIN_POINT_DIFF past it, so 25-23 and 26-24 pass and 31-20 fails. Because this is the shared end-of-set check, I will still look at its other callers to confirm none relies on a larger margin.

The test opens LiteSet and enters 31-20. Tapping Done should raise the "This set is not completed do you wish to fix" alert. After the test accepts that alert, it enters 26-24 and taps Done again, and the page should become the winner DialogMessage.